Class unlocks should be driven by the magazine content provisioned to the campaign save, not by GameManager's own unlock record. The achievements test for a druid unlock still seeds and asserts through the old path and should follow. It should also stop depending on the order in which achievements are stored.

PlayerClass.IsUnlocked is moving to check SaveManager.Instance.CampaignSave.MagazineContentProvisioned.Contains(name) in place of GameManager.Instance.IsMagazineContentUnlocked. The achievements test currently calls GameManager.Instance.AddMagazineContentUnlocked("ClassDruid"). Under the new check that probably no longer makes the druid class count as unlocked, so the Class Druid achievement would not be confirmed. I'll seed the same state the game now reads by adding "ClassDruid" directly to the campaign save's MagazineContentProvisioned. That keeps the test tied to what IsUnlocked actually consults, and no GameManager wrapper is needed for the test.

The assertion compares an array against SteamUserStats.storedAchievements, so it depends on the order in which ConfirmAchievementsGranted stores "Lucky" and "Class Druid". That order is not what the test is about. I'll compare against a HashSet<string> and import System.Collections.Generic, but I still need to confirm that xUnit's Assert.Equal gives set-equality semantics with the type storedAchievements really has. The test should still pin down that exactly those two achievements are stored and that DRUID progress reaches 1.